The progress-interval setup in the boundary-point check declares iLineChkCnt as zero, then assigns lineCount / 100 a few lines later under a separate comment. The sibling checker has the same pattern. Tidy both so each declaration states its value and meaning in one place, with no change in behaviour.

Today iLineChkCnt is declared with 0 and a comment calling it the progress update interval. A separate comment then says it is the count for each 1%, and it is reassigned to lineCount / 100. The zero is never read, so the split only adds noise. I want one declaration, initialised to lineCount / 100, with a single comment that carries both meanings. The integer division stays as it is, so for a lineCount under 100 the value is still 0. Any use of it as a divisor or modulus in code further down should still get a look. There is also a stray blank line between the English note on the progress bar position and the Japanese comment above ProgressFormUpdate. Removing it joins the two into one comment block.

The other checker has the same declaration pattern, so I apply the identical edit there to keep the two aligned. A separate file has trailing blank lines after the enum's closing brace that I trim as well. Nothing here should change runtime behaviour. The existing checks should still produce the same progress updates and results. I don't need a new test, only a build that is still clean.